Two title-screen inputs misbehave. Holding or pressing a button again on the title screen, or on the second title in the intro, restarts the whole start sequence, so the title sound starts over instead of playing on from the first press. During play, attack presses are sometimes lost: after an attack ends, a fresh press on a short frame may not fire a new attack. The first press should be the only one that counts on the title screens. Every attack press should register once the player is idle again, whatever the frame timing.

Both title scripts check ActA, ActB, ActX, ActY and space in Update and then set touchenabled to false. They never read that flag before acting, though. Input.GetButton is true on every frame a button is held, so each later frame runs the branch again. In Scr_Title_Controls that sets par_dream again. In the second title script it hides the renderer again, along with whatever else the branch does, which probably includes starting the sound over. The fix the code already suggests is to require touchenabled to be true before the button check, so the flag really works as a one-shot latch. Switching to GetButtonDown instead would still allow a second, separate press, so that is not enough. The tests press the button twice and check that AudioSource.time shows play from the first press, not a fresh start.

The attack bug has a different cause. In Scr_RotateMouse, the attack keys are read with GetKeyDown inside FixedUpdate. Key-down is true for only one rendered frame, and a short frame may run no physics step at all, so the press is dropped. I'll move the attack-key block into Update, ahead of the animator parameter updates and the steering. The velocity countdown logic is physics, so it should stay a per-step concern and not move with the input. The idle gate, the "Player" tag and strikeagain, should keep working the same after the move, but the cart Instantiate and the rigid-body calls inside the block still need a look to confirm they are fine running once per frame.

The attack test should send EndAni to return the player to idle, run a single 0.01-second frame with the key down, and expect "AttackBar Fired" to appear twice in total.